Fetching trace records for a task re-parses the requested level string once for every record while the trace queue's lock is held. The task-log view also ignores the listener's level parameter and filters afterward. Level filtering should happen once, inside the listener, at low cost.

In GetRecords the Where predicate calls Enum.Parse on the level string for every queued record, and it does so inside lock (_queue.SyncRoot). A large queue means repeated parsing while writers wait on the lock. The level never changes during the call, so I parse it once before taking the lock. When level is null or empty I fall back to TraceLevel.Verbose. That keeps the old "no filter" meaning only if every value GetTraceLevel returns is at most Verbose, so I still need to check that. A bad level string now throws before the lock is taken, and it throws even when the queue is empty.

The caller in TaskService currently passes null and then filters again with GetTraceLevel(record.Level) <= logLevel. I switch it to pass logLevel.ToString() and drop its own Where, so the filter lives in one place. A test should check that records above the requested level are excluded, that boundary times obey from < Time <= to, that a null level returns every record, and that a mixed-case level name parses.